In the viewer's find control, Tab and Shift+Tab move through matches in the wrong direction. Plain Tab jumps to the previous match and Shift+Tab jumps to the next one, which is the reverse of what users expect. Tab should go forward and Shift+Tab backward, the same way in the control, its text box and its drop-down list.

There are three Tab handlers: the control's OnKeyDown override, OnTextBoxKeyDown, and the list handler that also calls _command.CloseDropDown(true). All three test whether e.Modifiers equals Keys.Shift and call _command.FindNext() only when it does. Plain Tab therefore falls into the else branch and calls FindPrevious. The doc comment says the same thing, so this reversed mapping is how the code is written, not a slip in one handler. I could swap the FindNext and FindPrevious calls in each branch, but flipping the condition to "not equal to Shift" fixes it just as well. The doc comment has to change too, to say Tab calls FindNext and Shift+Tab calls FindPrevious.

One edge case comes from the exact comparison. Any modifier combination other than Shift alone now goes to FindNext, including Ctrl+Tab and Ctrl+Shift+Tab. Before, those went to FindPrevious. I'm accepting that. Tests should check in all three handlers that plain Tab calls FindNext and Shift+Tab calls FindPrevious.